While the heart is beating, the points shown on the HUD often freeze partway through their count-up and never reach the real score. The heart's tint can also drift when a new beat arrives before the last pulse has ended. I want the points to always finish counting up to the true total, and each pulse to tint from the heart's original color and back to it. The HUD should also stop listening for vulnerable-state changes when it is destroyed, just as it does for its other events.

Today OnBeat, while heartbeatActive is set, calls StopAllCoroutines before it starts a new BeatHeart. That kills every coroutine on the component, including a points count-up in progress, so the Points text stays at whatever value it last showed. There is a second problem in BeatHeart: it reads its start color from the renderer's material each time it runs. If a beat interrupts a pulse, the material is still tinted, so the next pulse treats that tint as the base and the color creeps away from the original.

My fix is to stop only the heart pulse. I will start and stop BeatHeart by name, so StopCoroutine("BeatHeart") affects only the pulse. The string form passes at most one argument, and beatDuration is the only one needed, so it fits. I could keep a Coroutine handle instead, but the name form is enough here. I will read the heart's color once in Start and store it, so every pulse tints from and back to that color. OnDestroy currently removes every handler except onVulnerableStateChanged. I will add that removal. I should check where that handler is subscribed, which is probably in Start.

The test should make the heart beat for the whole wave by calling OnVulnerableStateChanged(true). After the five kills it should wait about 1.5 seconds. Then it should check that the Points text equals PointManager's points formatted with N0. With StopAllCoroutines still in place, a beat during the count-up would break that check.